After a "Replace All" run finishes or is cancelled, the button label is reset to the German fallback "Alle Ersetzen". "Ersetzen" is capitalised wrongly there, since it is used as a verb. The fallback should read "Alle ersetzen" so the UI shows correct German when no translation entry overrides it.

Both replace-all routines set btnReplaceAll.Text in their finally blocks. They restore the default cursor, reset the label through Lng.Str("Main.btnReplaceAll", "Alle Ersetzen") and clear Tag so the next run does not start cancelled. The second argument is the fallback used when the language key is missing, and in both places it spells the verb with a capital E. I only correct that literal to "Alle ersetzen" in both finally blocks. The key, the cursor reset and the Tag clearing stay as they are.

The same fallback text probably appears where the button is first labelled, for example in the designer or form initialisation. Any language resource for Main.btnReplaceAll may carry the same spelling too. I still need to check those so the label does not change between startup and after a run. A test should assert that, with no translation loaded, the label reads "Alle ersetzen" after both a finished and a cancelled run.